When the match is lost, the lose cutscene is supposed to glide the camera back to its usual pose relative to the hero. Today the camera is a free-standing object at a fixed world spot, so that pose is meaningless once the hero has moved away from the start. The camera should end the cutscene framed on the hero, wherever he stands.

Right now the scene's build step creates the camera as a root object at a fixed world position of (-600, 0, 800), looking at the origin, and only then builds the hero. Any "return to its resting pose" in the lose cutscene therefore targets a world-space spot that has nothing to do with where the hero is. That only looks right while the hero is still near his spawn. The fix is to build the hero first and then create the camera as his child, with the same values as its local position and rotation. Its resting pose then travels with him. I prefer this to having the cutscene recompute a world target from the hero's position each time: the parent–child relation states the intent once, and it keeps the camera following him during normal play.

The match-end test has to prove this. It should record the camera's offset from the hero at load, then move the hero by (400, 300, 0) after his startup delay, which is well away from where the camera was built. It should capture the hero's position on the first frame the cutscene is active and assert that, by the end, the camera sits within 1 unit of that position plus the original offset. The existing phase-order and credits assertions stay as they are.